When a yield file holds two loads and the first load's site has no real position (coordinates 0,0), that site should still be reported as not mappable after the loads merge into one field operation. Today only a single-load file is covered, so multi-load handling could regress unnoticed.

The existing test builds a load from Row15 and checks the product name, the summed source quantity and the acres. The word "either" in my new comment suggests a position-less site in a single load is already treated as not mappable, though I should confirm that earlier in the test. What nothing pins down is a file with more than one load. There, merging could take mappability from the last load, or from the combined set, and so lose the first load's missing position.

I will add to the same test rather than write a new fixture. I build two loads from Row15: the first has "-93.62,42.03" replaced by "0,0", and the second gets a new timestamp and "Load 2" so the reader sees a distinct load. Both loads should fold into a single row, so I use Assert.Single. Then I assert that FCD[0] of the first region is not Mappable. I expect no production change, but if the assertion fails, the merge code needs a look.